The network game code compares game states, sound-effect ids and sprite attribute codes against bare numbers. Checks such as the state being 1, sounds 1 and 7 being scaled by puck speed, and attribute 5 setting the stick direction mean nothing without a separate lookup. The lobby freeze check in the physics component has the same problem, and it converts radians to degrees with an unexplained literal. I want every one of these comparisons to say what it means. Behaviour must stay exactly the same, because the numbers are fixed by the wire protocol.

Right now KiekkoNet compares the game state to 1 in the puck-side check and in updateClock. It compares against 0 in the state-change handler and sets gstate to 0 when it leaves the room. receiveSfx treats sounds 1 and 7 as puck impacts whose volume follows puck speed, adding .1 and .3 respectively. Sounds 2 and 5 play from the origin and every other sound plays from the puck. The sprite-attribute switch uses cases 1 through 7 for x, y, direction, speed, stick direction, stick length and facing. It also lists case 4 after 5 and 6, which makes the numbering even harder to follow. KiekkoPhysics.Update returns early when parent.getState() is 0. None of this is wrong, but the reader has to reconstruct the protocol from context, and the existing comment ("Sounds 2 and 5 play from the origin") just restates the numbers.

I'll give each value a name: game-state constants for lobby and in-game, sound ids for shot, goal, game end and rink, and attribute ids for the seven sprite fields. They belong on GameParser, because both KiekkoNet (a GameParser subclass) and KiekkoPhysics need them. The physics class can refer to them as GameParser.GS_LOBBY, and the subclass can use them unqualified. They have to be const ints and not static readonly fields or an enum. The attribute dispatch is a switch with case labels, which need compile-time constants, and the values arrive as raw ints from the network. An enum would force a cast at every comparison and in the gg.sfx array index, for no real gain. I'll also rewrite the positional-audio comment in terms of the goal horn and the game-end buzzer, not the numbers.

The main edge case is getting the mapping exactly right. Each constant must equal the literal it replaces: lobby 0, game on 1, shot 1, goal 2, game end 5, rink 7, and attributes x 1, y 2, dir 3, speed 4, stick dir 5, stick length 6, facing 7. A slip would silently break audio or movement. The y case keeps its negation into rink z. The default branch of the switch stays as it is. The state comment in the state handler also mentions 2 (go to lobby) and 3 (intermission). I'll leave those as they are unless constants for them are wanted too.

While I'm in KiekkoPhysics, setDir uses -57.29578f. That is Mathf.Rad2Deg, so I'll use the named value. The cast of movementDirection through Component to reach its transform is awkward. It can set eulerAngles directly once the field is a Transform, which probably means changing its declaration and wherever it is assigned. That needs checking. The Update comment about "a parent state of 0" should say "the lobby state" instead. Any other files that compare getState() or sfx ids numerically should get the same treatment, and they still need a search.

Since this is a pure renaming, a test should pin down that behaviour is unchanged. A rink sound at a given puck speed should still get the extra .3 before clamping, and a shot sound .1. The goal and game-end sounds should be placed at the origin. Attribute 2 should still set z to the negated value, and attribute 4 should still set speed. Physics should not move while the state is 0. updateClock should do nothing unless the state is 1. Asserting the constant values against the protocol numbers directly would also catch a transposition.